Across the project, code that instantiates prefabs still casts the result to GameObject, using either "as GameObject" or "(GameObject)". The generic Instantiate overload already returns the right type, so these casts are noise. Remove them everywhere so the code reads cleanly and consistently.

In SceneUIManager, the zoomer setup instantiates zoomerPrefab, and ShowMovie instantiates the prefab passed to it. Both casts the result with "as GameObject". Both arguments are already typed GameObject, so Instantiate infers T as GameObject and returns a GameObject directly. That makes the "as" cast redundant. It also hides the fact that no conversion can fail. I want to drop it, not switch to a hard cast. Behaviour stays the same: the object is still parented with SetParent(..., false), and the zoomer's local position and scale are still set to zero and one. This works only because the argument is statically a GameObject. If a field were typed as Object, T would be inferred as Object, the assignment would stop compiling, and the cast would have to stay.

The same pattern needs fixing in other files. UIProfilePanelGroup, SplashScreen and UIJournal use "(GameObject)" casts. InventoryManager uses "as GameObject" on tmpItem.gameObject. The rest of the project probably needs a search for any others. There is no runtime behaviour to test. A clean compile and a quick check that zoomers and movies still appear under their canvases is enough.